The file locator's index breaks under concurrent use and misses some add-on changes. While a refresh runs, other threads can read a half-built index and find files missing or enumerations short. Paks they were using may also be closed under them. A cancelled refresh leaves the index partly filled. Once the installed add-ons collection is replaced, changes inside the new collection no longer trigger a rebuild. Readers should always see either the previous complete index or the new complete one, a cancelled refresh should keep the old index, and changes to the current collection should always rebuild it.

Right now Refresh does its work in place. If there is an existing index, it first disposes every PakFileMapping's file. It then assigns a fresh empty List to the fileMappings field and fills that list pak by pak, appends the directory mappings, reverses it, and runs RefreshFileEntries over it. Every reader that looks at fileMappings during that time sees the live, growing list. That could mean an empty list, one missing the directory mappings, or one not yet reversed, so the priority is wrong. And the old paks are already closed before anything replaces them. If the token is cancelled inside the loop, the method returns with the field holding that partial list and the old paks gone, so cancellation actively damages the index.

The fix is to build the new index in a local list and publish it only once it is complete: after the reverse and after RefreshFileEntries has claimed entries against the shared HashSet. The early returns on cancellation then simply drop the local list, and the previous index stays in place. Disposal of the old paks has to move after the publish, since those paks belong to the index readers are still using until the swap. The purpose of that disposal stays the same: releasing an uninstalled add-on's folder so it can be deleted.

For the swap I use Interlocked.Exchange on fileMappings instead of a read followed by an assignment. Two refreshes can overlap, because they are triggered from collection and property events as well as from callers. With a separate read and write, both could read the same previous list and dispose it twice, while the list the other one published might never be disposed. Exchange hands each refresh the exact list it replaced, so each published list is retired exactly once.

The event wiring has its own gap. The constructor subscribes a CollectionChanged handler to whatever InstalledAddons held at startup. When DLCManager raises PropertyChanged for "InstalledAddons", it refreshes, but nothing attaches to the new collection. Later adds and removes there go unnoticed, while the old collection keeps its handler. I keep the current collection in a captured variable and the handler in a named delegate. On a property change I unsubscribe from the old collection, take the new one, subscribe, and refresh. Just subscribing to the new collection without unsubscribing would leave a stale collection able to trigger rebuilds. The initial subscription still happens before the first build, as now.

Nothing outside Refresh should need to change for the publishing part, because readers already go through the field. The one assumption is that they read it once per operation. A reader that re-reads fileMappings partway through an enumeration could still mix two indexes, so the lookup and enumeration methods are worth a look.

The test should hammer this directly. It runs fifty refreshes on a background task and, while that task is still going, keeps enumerating Core\Sample, asserting exactly three files each time, and asserting that Core\Sample\Greeting.xml is still found. With the current code that loop should catch short counts or missing entries. After the change every pass should see a whole index. The test awaits the task at the end so any exception from the refreshes surfaces too.